LevelListMaker and a few lottery scripts carry casts that do nothing: the result of Instantiate is cast back to the type it already has, and divisions cast an operand to float when the other side is already float. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In LevelListMaker's page-building loop, each level tile is cloned with Instantiate(copyLevel) as GameObject, and each page background with Instantiate(pagebg) as GameObject. copyLevel and pagebg are probably declared as GameObject, so the generic Instantiate already returns GameObject and the "as" cast is a no-op. Dropping it is the smallest fix. I need to confirm both field types first, because if either were a plain Object the cast would still be needed and removing it would break compilation. The same cleanup applies elsewhere: LotteryBaseElement's (T) around GameObject.Instantiate(prefab), and LotteryFrameMoveControl's second (float) cast, where the left operand is already float.

Nothing else changes. The SetParent call and the parent assignment on go2 stay as they are, and so does the page-background condition. There is no new logic to test, so the check is that the project compiles. The level list should then build the same tiles and page backgrounds, and the lottery frame timing should be identical.